Several scripts in the letter-learning app carry misspelled or misleading names. In the magic word card gallery, the load-complete message is called `LoadFish`. The pending-load counter is spelled `_needLoadRecource`. A field named `_moveSpeed` actually holds a tween duration in seconds. Similar slips appear in the firework, balloon and walking-character scripts, such as `OnRecketOneClick`, `_cuRawImage` and `_hanldAble`. These names make the code harder to search and easy to misread, especially the speed/duration mix-up. The names should say what they mean, and the app's behaviour should not change at all.

In the card gallery, `OnCreate` subscribes `LoadAsset` to `MagicWordMgs.LoadFish`, and the matching teardown unsubscribes it. Each `MagicWordCardItem` broadcasts that message once per card, whether or not the card is loaded. `LoadAsset` decrements `_needLoadRecource`, which starts at the number of `ELETTER` names. When it reaches zero, it finishes setting up the cards. Page moves use DOTween's `DOLocalMove` with `_moveSpeed` as the second argument, and that argument is a duration. The jump-to-page routine sets it to 0 for an instant move and then back to 0.5f. Calling it a speed invites a wrong reading: a larger "speed" actually makes the pages slower.

The fix is plain renaming. `LoadFish` becomes `LoadFinish` in `MagicWordMgs`, keeping the value 1800 so the message ID is unchanged. Its broadcaster in `MagicWordCardItem` and both the add and remove listener calls here switch to the new name. The counter becomes `_needLoadResource` and `_moveSpeed` becomes `_moveDuration`. `ToLetterPage(ELETTER)` keeps an odd local `_indexType` that is styled like a field. I drop it and pass `(int)letter` straight into the int overload, since it carries no meaning of its own.

I am not renaming the message to something new or folding the counter into a different mechanism. This change should only rename things, with no change in behaviour. The comments already record that the wait screen only closes if exactly one card exists per `ELETTER` value. Fixing that would change behaviour, so it stays out of this change. I only update the comment's wording to the new message name.

The same pass covers the other scripts. In `FireworkAnim`, the three rocket handlers become `OnRocket...Click` and `_cuRawImage` becomes `_curRawImage`. Each handler must be renamed in its `AddListener` call, its `RemoveListener` call and its declaration together, so removal still finds the same delegate. In `PlayType3`, `_hanldAble` becomes `_animLocked`, `_curVector3` becomes `_startPos`, and the vague `weight` locals become `startX` and `exitX`. `MoveOut` still adds 200 to the exit value, so the target position stays the same. In `BalloonAnim`, `dataArray` becomes `path`. The Chinese comments on the renamed fields stay as they are.

There are edge cases to check. Any remaining reference to the old `MagicWordMgs` name anywhere in the project breaks the build. That is useful, because it surfaces every caller, but I still need to search the other files before finishing. The same goes for the rocket handlers, in case any scene or prefab hooks them up by method name. The listeners here are wired in code, but I should still check for serialized persistent calls. The gallery fields that changed are private and not `[SerializeField]`, so no serialized prefab data should depend on those names. The serialized fields such as `_wordCards` and `_lockClip` keep their names.

For verification, the project should compile cleanly. When the gallery opens, the waiting screen should still close once every card has reported. Page buttons should still animate over half a second with the click mask cleared by the centre tween, and jumping to a letter should still move instantly. On the other screens, the rockets should still respond on all three buttons, and the walking character should still ignore taps while sliding in or out.